When the description is open and the user swipes to another frame, the description slides away, but the text button stays highlighted and the next tap tries to hide it instead of showing the new frame's text. Likewise, assigning a new sound clip can highlight the sound button while nothing is playing. Both buttons should reflect the real state, so one tap after a swipe opens the description.

The routine that slides the description out ends with descriptionTweenPosition.PlayReverse(), so the panel hides. It does not clear textShowed or reset the text button's colour. After a frame change the view therefore still believes the text is showing. The next "click text" is treated as a hide, and the button stays in its active colour. The fix belongs in that hide routine: set textShowed to false and call changeStatusColorTextButton(false). Then every path that hides the description leaves the same state. Patching only the swipe caller would miss any other path into that routine. The sound branch is a similar case. When playAutomatic is set it calls changeStatusColorSoundButton(true) unconditionally. It should pass audioSource.isPlaying, so the colour follows the audio.

In the existing description test I pin this down by opening the text, flicking -300 0 twice with waits, and asserting the button is white. A further click must then report "description shown \"What happens in Night 3\"". In the sound test, after clearing the clip I set a new AudioClip named "Night theme 2" and assert that the sound button is white. That case probably takes the playAutomatic branch, which is worth confirming.